The test result labels in our CSV, waveform-index and HTML reports do not always come out as the result names written in the TestResult enum (Passed, Failed, Aborted, NA, NS, Paused, Warning, Debug and so on). Rows, group summaries and nested sub-result rows should all show exactly the declared name of the result, so that the text matches the enum and stays the same from build to build. Anyone reading or parsing a report relies on these labels to match and filter results, so a label that differs from the declared name breaks that work.

Every report writer today turns a result into text by calling ToString() on the TestResult enum value. The same pattern appears in many places. Here it covers the CSV rows with serial number, TestId, DisplayName and result, the group roll-up that keeps the first Passed, Failed or Aborted result, the recursive sub-result lines built with m_TestResultSlNo++, and the waveform line that puts ProtCaptureIndex, the result and FilenameCCLine side by side. The HTML table builders, the MOI summary tables and GetTestDetails use it too. The comparisons such as == TestResult.Passed work on enum values and are correct. Only the text that gets written is the problem.

The printed text should be the member's declared identifier. Enum.ToString() gives no promise of that across every case. When two members share a value, it is unclear which name it returns. An undefined value prints as a number. I would rather not depend on how the runtime maps names. My plan is to add one helper on TestResult, as an extension, that returns the declared name, and to route every writer through it. The other choice is to fix each call site on its own, for example with a switch or a lookup table. That spreads the mapping across several report files and makes it easy to miss one, which matters because the nested six-level row builders repeat the same call many times.

Every ToString() on a TestResult has to change in this file and in the other report builders: the tabular writers, the HTML column builder, the single-test CSV writer and TestResultHelper's GetTestDetails. Values such as serial numbers and the TestCaseEnum cast to int still use ToString() as before. I also need to decide what the helper returns for a value that is not defined. Falling back to the number seems reasonable, but I should confirm that. Any code that reads these reports back, the waveform index probably included, needs a look to make sure it still parses what we write.

A test should go through every TestResult member and check that the helper returns its declared identifier. It should include members that share a value, if any exist. It should also check the result for an undefined cast value. One report-level check should confirm that a CSV row keeps its four comma-separated columns, with the result column exactly matching the declared name.